The language-message class this file imports is now `System.LM`, so the static import of `System.LanguageMessages` no longer resolves. The file also carries imports of namespaces it never uses. It should build against the new name and keep only the imports it needs, as other command files are doing.

`ConvertDimensionsToFreeCommand` pulls its localized message members in through `using static System.LanguageMessages`. That class is now named `System.LM`, and sibling files are being moved over in the same way. Some use `using static System.LM`, and others alias `System.LM.Message`. The fix here is to point the static import at `System.LM`. Member access through the static import stays unqualified, so the body should not need to change, provided `LM` exposes the same members. I still need to confirm that by building.

While editing the header, I'm dropping `Renrano.Data.PCB.Command` and `Renrano.Interface.Memento`. This file probably doesn't reference anything from them, but I'll confirm that before removing them. I'm not introducing an alias here, though some of the existing code uses one. No behavior test applies. A clean build of this file is the check, along with the remaining usages across the project.